NativeTools, BugReportManager and PlayerWatcher each hand-write the same lazy static instance property. Other managers repeat that boilerplate too. These three should use the project's shared singleton base, so every manager creates and exposes its single instance the same way.

Each of the three classes keeps a private static `_instance` field and an `instance` getter that creates the object on first access with `??`. The code is identical in each, and it also appears in AdManager, IAPManager, StatManager, CurrencyManager, LinePower and Stamina. The project already has a generic `TSingleton<T>`, reached elsewhere as `TSingleton<TableDB>.Singleton`. This file already imports ClientCore, probably its namespace. So I will have these classes inherit from `TSingleton<T>` and drop their own field and getter. I prefer that to keeping the local getter alongside the base, because two access paths could give different instances.

Callers that use `NativeTools.instance`, `BugReportManager.instance` or `PlayerWatcher.instance` need a check. Whether the base exposes an `instance` member, or whether they must move to `.Singleton`, is still to confirm. The classes need to allow whatever construction `TSingleton<T>` requires. A test should confirm that repeated access returns the same object and that `BugReportManager.Init` still subscribes `OnLog` once.